The summary screen code relies on one-letter names that hide what they hold. The auto-exit countdown counter is just `t`, and the loop variable over the summary rows is `l`, which is easy to misread as `1`. A sibling summary form uses the same cryptic names. Rename these so a reader can follow the countdown and row-loading logic, without changing behavior.

Today the form keeps a field `t` that the auto-exit timer tick increments. The tick shows "Auto Exit in (delay - t - 1) Secs." and stops `timerAutoExit` once `t` equals `delay`, which comes from `SummaryScreenStayDelay`. In `LoadSummaryPlayers` the loop variable `l` is indexed at 0, 1 and 2 to get the order number, name and answer. Nothing is broken. The problem is readability: `t` doesn't say it counts elapsed seconds, and `l[0]` reads almost like `1[0]`. I'll rename them to `elapsedSeconds` and `line`. The tick handler already uses a local named `delay`, so the two names will read naturally side by side.

This is a pure rename. The arithmetic, the equality check against `delay` and the indexing all stay as they are. I'll make the same change in the companion SummaryScreen2 form, which also has `t`, plus `R` for the delay and `hr` for the header count, so both screens use matching names. Since behavior doesn't change, the test is simply that the countdown text and the auto-exit tick count stay the same after the rename.